The selection methods in the notas-utilizador data class (SelectByUtilizador, SelectByUtilizadorAnoDisciplinaPeriodo, SelectByTurma) sit directly against each other with no blank line between them. This makes the class harder to scan and out of step with normal C# layout. Separate the members so each method stands apart, and leave behaviour unchanged.

Each of these methods is a one-line wrapper. It calls LoadFromSP with a stored procedure name such as "tblNotasUtilizador_SelectByUtilizador" and passes its arguments through. Nothing is wrong with how they work. The issue is only layout: the closing brace of one method runs straight into the signature of the next, so it is easy to misread where one member ends. I'm adding a single blank line before SelectByUtilizador, before SelectByUtilizadorAnoDisciplinaPeriodo and before SelectByTurma, so each one is visually separated from the code above it.

I'm not renaming anything, reordering members, or touching the stored procedure names and parameter order, because those are what callers and the database depend on. A wider reformat would bury this tidy-up in noise, so I'm keeping it to the blank lines. Since this is whitespace only, there is no behaviour for a new test to pin down. It should still compile exactly as before, and any existing tests for these loads should pass unchanged.